The SQL evaluation tests also carry two unrelated checks for the settings helper and the assembly type scan, and both use small made-up classes. They don't show that the real form assemblies are found, or that the real application settings survive a save. I want these areas tested against the real form assemblies and the real settings class, kept apart from the SQL tests.

The SQL test class currently declares a private Sett subclass of SettHelper and saves and reloads it. That check confirms that Name, Count and Flag round-trip, and that a null Other comes back as its "def" default. The class also nests PlugBase, PlugMid, PlugA and PlugB so that AssemblyHelper.loadSomeTypes can be shown to find non-public subclasses. The same test has a processTypes2 callback that returns false and counts exactly one visit, which probably means returning false stops the scan. These checks only cover toy types inside the test assembly. They say nothing about the RennefenUchetRes*.dll files that the engine really scans, or about SettHelper2, which the application actually uses.

My plan is to take these two tests out of the SQL file and cover the same ground in a separate test class. There, processTypes2 walks every RennefenUchetRes*.dll in the base directory for FormProcGeneric subclasses. The callback returns true so the scan goes on, and abstract types are skipped. The result is compared with the full list of form names. That only works if the build copies those DLLs next to the tests, so that needs checking. The settings test uses SettHelper2 and pins down two things: LastAbnId, pathFns and IsShowTips round-trip, and ConnStr comes back as its fixed default rather than the value written. After the move, the usings in the SQL file may no longer be needed, and I should check that.